The JSON-wrapper model classes treat two payloads as equal when they differ only in letter case, including in password text. Their hash codes are case-sensitive, so objects that Equals calls equal can hash differently. Equality should be exact and agree with the hash.

Today Equals checks the wrapped _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also means differing secrets such as passwords count as the same value. I could make the hash case-insensitive, for example with an ordinal-ignore-case comparer. That would keep the contract but would still merge values that really differ, so I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern recurs across the model wrappers, so each needs the same edit, and the comments claiming case-insensitivity or a hash mismatch must be trimmed. Whitespace and key-order sensitivity stays as before. GetHashCode still throws on a null _jsonString. Tests should check that case-differing payloads are unequal and that equal wrappers share a hash code.